When creating a database object from the DDL dialog, a failure in creating it can still close the dialog as if it had succeeded. The dialog should close with an OK result only when creation actually succeeds. On error it should show the message and stay open so the user can fix the DDL and try again.

Right now btOk has its DialogResult set to OK in the designer code. That means the form's result is OK the moment the button is clicked, before the click handler runs. The handler calls myCreateObject with edDdlText.Text. If that throws, the catch shows the error through ServiceManager.Messages.ShowError and then resets DialogResult to None so the form stays open. This is backwards and brittle: OK is the default, and success is assumed unless the handler remembers to undo it. It also depends on the reset in the catch taking effect before the form acts on the result.

I'd rather flip it. I'll drop the DialogResult from btOk so a click by itself doesn't close the form. Then I'll set DialogResult to OK in the try, right after myCreateObject returns. With that, the catch no longer needs to reset anything. I should probably also check whether AcceptButton or other code relies on btOk.DialogResult. A test should pin down two cases: a failing create leaves the dialog open with no OK result, and a successful create closes it with OK.